The email management code has no direct way to reach the signed-in user's document settings. Each caller has to go through the session itself. Email management should have one obvious accessor that returns exactly the settings the current session holds, so every place reads the same instance.

Right now the UserSettings class in MELRILIX.Document.EmailManagement has only an empty static constructor. Nothing in it exposes settings. The session already carries the user's DocumentUserSettings through UserSessionManager.CurrentInstance.DocUserSettings in the ClientLogic classes namespace. So I add a using for that namespace and a static read-only Default property that returns that object. I am not keeping a separate copy or loading settings again inside this class. Forwarding to the session on every read means callers always see the live instance, even if the session replaces it after sign-in.

Since Default makes no checks of its own, if no session has been set up it probably fails or returns null, depending on how CurrentInstance behaves. That still needs a look. Callers across email management that reach into the session directly should probably switch to UserSettings.Default. A test should pin down that Default returns the same reference as the session's DocUserSettings.